In the link-studies grid, rows whose boolean "disabled" column is false end up greyed out and unusable, just like rows that are truly blocked. Rows marked false should stay editable so users can click or press space to select them. Rows marked true should remain locked.

The loop checks whether each row has the column named by strDisabledColumnName and whether that column is boolean. A true value sets the row to NoEdit, which the click and space handlers ignore. A false value sets Activation.Disabled. That is backwards from what the column means: a row that is not disabled gets disabled anyway, so every row with the column becomes unusable one way or another. The fix is to set Activation.AllowEdit in the false branch. I am not inverting the true branch, because NoEdit is already the intended lock state. The comment has to change to match. Rows without the column, or where it is not boolean, keep their current activation and are not touched.

A test should bind rows with true, false, a missing column and a non-boolean column. It should then assert NoEdit, AllowEdit, unchanged and unchanged, in that order. It should also confirm that click and space toggle a false row. I still need to check whether a row can start out as Disabled from somewhere else, since AllowEdit now overrides that state.